Several mechanics tests pass without proving much. The time-scale test checks only the slowed object and never checks that the moving platforms kept moving. The elevator test drives every stop through a button press, so the elevator's own starting state is never exercised. The tests should pin down this behaviour, so that regressions in platform movement or elevator start-up get caught.

In the time-scale test, after halving Time.timeScale and running for a second, the only assertion is that `slow` moved by about 2 on x. The platforms set up earlier in that test are never checked. I want to assert that platforms[0] has risen above 3 on y and platforms[1] has moved past 3 on x. That makes the test also cover the platform movers under a changed time scale. The thresholds depend on the earlier setup, so I need to confirm they hold there.

In the elevator test, each loop pass sets button.counter and fires OnTriggerEnter2D on the button before the elevator collisions. That means the first stop is always reached through the button. I want the first stop to come purely from the elevator's initial state. So I'll set CityElevator.counter = 2 next to CityElevator.moving = true, and trigger the button only when stop > 0. If the elevator mishandles its starting counter, the first-stop position assertion should then fail, rather than being hidden by the button press. The other test files changing alongside are separate coverage and don't affect these edits.